The event bus now has one name per event, and object creation and destruction are announced as "standard object created/destroyed". The respawn component still subscribes under the old after-instantiate and after-destroy names, so it no longer tracks objects coming and going. Capture the Flag also needs to ask how many active spawn points exist for a given prefab, whatever their team, so it can fall back to another respawn mode when there are none.

Today Respawning's setup and OnDestroy register OnCreateGameObject and OnDestroyGameObject against EventAggregator.Events.AfterInstantiate and AfterDestroy. The consolidated Events enum has no such members, so this no longer compiles. The object lifecycle entries it does have are StandardObjectCreated and StandardObjectDestroyed, which CaptureTheFlag and MapBoundsHandling are switching to as well. I am only renaming the event keys and keeping the same handlers and the same add/remove pairing, so the handlers should keep working. I still need to check that whatever publishes StandardObjectCreated sends a payload these handlers can read. The aggregator also drops everything while publish is false, during a level change, so a test should not expect delivery then.

CaptureTheFlag calls GetRespawns("Soldier").Count, but the only lookup here filters by active, then prefab, then team. Passing a dummy team would be wrong, because a point on another team is never chosen. I am adding GetRespawns(prefabName), which composes GetActiveRespawns and GetPrefabRespawns and skips the team step. Reusing those helpers keeps the active and prefab rules the same in both paths. Inactive points still don't count, so a map whose only Soldier points are disabled reports zero. Tests should check that a lifecycle event reaches the handlers, and that GetRespawns returns active points of the matching prefab for every team while leaving out inactive ones and other prefabs.